Casting through the Cast send sink stops working as soon as the call that opened it returns. When the sink is opened from a request, that request's cancellation token shuts down the keepalive frame pump and the background LOAD as the request finishes. The encoder then starves and the device may never get its media. Both background jobs should run for as long as the sink is open and stop only when it is torn down. A failed in-process CASTV2 LOAD attempt should also release its own connection, not leave it open.

In OpenAsync the sink starts KeepalivePumpAsync and LoadWhenReadyAsync through Task.Run. Both take the `ct` that OpenAsync received, which means both are tied to the caller's lifetime. The comment already says LOAD runs in the background so OpenAsync can return early. When the caller is an HTTP request, its token is cancelled right after the response goes out. That cancellation kills the pump that feeds the HLS encoder, and it kills the LOAD that may still be waiting for the playlist. Now that CastV2Client really connects, launches and loads, this matters in practice.

My fix is to give the sink its own CancellationTokenSource, `_life`. I create it just before the pump starts and pass its token to both background tasks. The caller's `ct` still guards the synchronous part of OpenAsync, meaning the HTTP server start and whatever else runs before OpenAsync returns. A linked token source would not help here, because the request's cancellation would still flow through it. The client and the receiver host apply the same idea: their loops belong to the object, not to the caller. TeardownAsync cancels `_life`, disposes it and sets it to null before it disposes the client. That order stops the pump and any in-flight LOAD first. I should check that every close or failure path goes through TeardownAsync, including the catch block in OpenAsync. I also want to confirm that a second OpenAsync cannot overwrite a live `_life`.

TryLoadV2Async has a separate bug. On failure it disposes `_client`, the field, and not the client it just created. That field is only set after a successful LOAD, so a failed attempt leaks its TCP/TLS connection, read loop and heartbeat. Worse, it can dispose a good client from an earlier call. I'll create the client before the try block and dispose that local in the catch. `_client` is assigned only on success.

Tests should open the sink with a token that I cancel right after OpenAsync returns. The pump should keep producing frames and the LOAD should still complete. After that, closing the sink should stop both tasks. A second test should force ConnectAsync or LoadAsync to fail and then check two things: that the failed client is disposed, and that an already assigned `_client` is left untouched.